Some names in the UI scripts are misleading or break our naming conventions. In MsgItem, the item's click handler is called ClickUs, and a local variable uses the underscore prefix that we reserve for fields. These should be renamed so the code reads clearly, with no change in behaviour.

In MsgItem, the setup code adds a listener to the item's own Button that points to a private method, ClickUs. That method clears the red-dot tip when the item is clicked. The name says nothing about what it handles, so I am renaming it to ClickItem to match its doc comment and to sit alongside ClickDelBtn and ClickHead. The head button is fetched into a local called _btnHead. Its underscore prefix makes it look like a field, and it can be confused with fields such as UserHead's _btnHead, so I am renaming it to btnHead. The null check and the ClickHead listener stay exactly as they are.

This is a pure rename inside the class. Because ClickUs is private, only the AddListener call refers to it. Still, I should search the project for any reflection use or inspector hookup by name before calling it done. I am making the same kind of cleanup in the other UI scripts at the same time. No tests need to change. A click on the item should still hide the tip, and a click on the head should still call ClickHead.